Source comments in the CMM connection setup code still carry internal issue-tracker references, such as the "CC-225" prefix on the register-block comments. These keys mean nothing to anyone reading the code without tracker access. They should be removed so the comments explain themselves on their own.

In this file, the code that writes the measurement and then each alarm from GetAlarmsToOutput into the stream fills itemHash with "BlockID" and "RegisterID". Both are set to the same id from FindIdOfObject, and then an "IDItem" tag is added. Two comments explain that choice as "CC-225: One register block is enough". The explanation is still useful, but the tracker key is noise for readers and may point nowhere for some of them. I keep the sentence and drop only the prefix, in both places.

This is a cleanup of comments only. BlockID and RegisterID keep getting the same id, and nothing in the compiled behaviour changes, so there is nothing for a test to pin down beyond the build still passing. The same cleanup belongs in the adapted-measurement comment in the related file that mentions CVIB-4884. Other places may still hold such keys, and a project-wide search for them probably still needs doing.